The bonus-stock and party-time tests reach into the scene in scattered, inconsistent ways. Each test looks up components through its own engine call. Stage checks read an object's own active flag instead of whether it is actually visible. The stock icons are counted through a child-count property instead of by walking the children.

Component lookups should go through one shared path that all test files use. Stage and button visibility should be judged by what really appears in the hierarchy. That way the tests assert what a player sees and stay robust as the scene setup changes.

Right now these tests locate scene components by calling the generic Object.FindObjectOfType<T>() inline. This covers the GameManager behind the Manager property, PresentBoxManager inside PickBoxes, PresentChance, BonusManager, PirtyTime, SuperPirtyTime and PresentMovie. The stage assertions read Session.Find("Stage/Bonus_01").activeSelf and the same for Normal_01. Icons counts stock icons through transform.childCount on the "BonusStock" object. The same inline pattern repeats in the other test files, such as the GameManager and LoginBonus lookups and a few button checks that use activeSelf.

The problem with activeSelf is that it only reports an object's own flag. If a parent such as Stage were inactive, Bonus_01 could still report true while nothing shows on screen. What the party-time tests really mean is "the bonus stage is showing and the normal stage is not". activeInHierarchy states that directly, so I will switch every stage check to it, both entering and leaving PirtyTime and SuperPirtyTime. I will do the same in the other files for the help page's BtnBack/BtnNext and the shop's "New" badge.

For lookups, I want one shared helper in Play, next to NoErrors, and every test should use it. I will implement it over the non-generic FindObjectOfType(typeof(T)) with a cast, constrained to UnityEngine.Object. The generic overload would work as well. The point is that there is one place to change if lookup behaviour ever needs adjusting, and I stop scattering engine calls across the suite. I am not adding a scene-path lookup, because several of these objects, like PresentBoxManager and PresentChance, are spawned clones whose paths I would rather not hard-code.

For Icons, I will count by enumerating the transform's children with Cast<Transform>().Count() instead of reading childCount. That is the same iteration that StageController's foreach over its transform relies on, so the count matches how the game itself walks children. The expected values stay unchanged: 5 icons while 6 items sit in stock, and still 5 after one is consumed.

Null handling needs care. PickBoxes and the party tests poll with conditions like `party != null` and `head != null`, relying on UnityEngine.Object's overloaded equality to turn "destroyed" into null. The helper returns the same reference, and casting a null result is harmless, so those loops keep their meaning. `round?.GetComponentInChildren` still short-circuits when no box round exists. Where a test dereferences the lookup immediately, as with chance.CurrentPBoxItem or NowState on BonusManager, a missing object still fails loudly, and that is acceptable.

What the tests should pin down stays the same. The queued PresentChance1 leaves the stock at 5 with 5 icons after one pick, and a new PresentChance appears afterwards. During party time the bonus stage is visible, the normal one is hidden and touch is disabled. When the bonus ends, the stages swap back visibly, touch returns, the stock is empty, and SuperPirtyTime clears both the double-time and party flags. Every test still ends with Play.NoErrors(). The other test files switch over to the shared lookup in the same pass, so nothing keeps calling the engine directly.